The column value decoders in the `ColumnValueReader` partial class are instance methods, though none of them uses any per-instance state. Examples are `DecodeShortDataValue`, `DecodeDataValue`, `DecodeCharDataValue`, `DecodeFixChar` and `DecodeLongValue`. Because of this, callers and tests must create a reader just to decode a value. The other parts of the class are also moving to static decoders, which leaves this part out of step. These decoders should be callable without an instance and should keep exactly what they return today for each input. That includes NULL markers, empty values and chunked (PLP) values.

Each decoder in this part of `ColumnValueReader` gets everything it needs through its parameters: the `GlobalState` owner, `ExecutionOptions`, the optional `ByteBufferPools` and the `ITokenDataReader`. The work is all on the stream. `DecodeShortDataValue` reads a `UInt16` length, where 0 means an empty array and 0xFFFF means NULL. `DecodeLongValue` reads eight bytes with no prefix. `DecodeDataValue` and `DecodeCharDataValue` switch to chunked reading when `LengthBytes` is `ushort.MaxValue` and the TDS version is 7.2 or later. `DecodeFixChar` pads to `LengthCharacters`. None of them touches a field, so making them `static` states what is already true. It also lets the dispatch code and tests call them without building a reader.

The other partial files of this class are moving the same way. The money, text and char-type decoders, and the double, float, guid, text and int32 readers, all become static. If this file stayed on instance methods, the class would mix the two styles for no reason. The same work renames the dispatch targets. So I make all five methods in this file static together rather than picking only some.

A static method cannot call an instance helper, which leads to the chunk reader. Today the chunked branches call `ReadPlpChunks(owner, executionOptions, pool, tokenStreamHandler)`. I switch them to `ReadPlpBuffersAsync(tokenStreamHandler, owner, executionOptions, pool)`. That puts the stream handler first, which matches the parameter order of several of the static readers in the other parts. I still need to confirm that `ReadPlpBuffersAsync` exists as a static, reachable from this class, and yields chunks with `Data` and `Length` in the same way. The copy into the `MemoryStream` and the `pool?.Return` after each chunk depend on that contract. `IsTds72OrLater` is called from static context too, so it must be static wherever it is defined, probably on `ValueReaderBase`. That needs a check. If it is an instance member, the build breaks here.

C# will not let a static member be reached through an instance reference. Any caller outside the class that writes `reader.DecodeDataValue(...)` must change to a type-qualified call. Unqualified calls inside `ColumnValueReader`, such as those in the dispatch switch, keep working. I will search for every use of these five names and of `ReadPlpChunks`, so that no leftover caller is missed. I will also check whether the old helper can be removed once nothing calls it.

Behaviour has to stay byte-for-byte the same. The NULL and empty-array branches of `DecodeShortDataValue` stay untouched. So does the missing-`LengthCharacters` rejection in `DecodeFixChar`. The non-chunked paths for lengths other than `ushort.MaxValue`, and for versions older than 7.2, keep their current form. Passing a null pool must still work, because the returns go through `pool?.Return`.

Tests should call each decoder statically against a fake `ITokenDataReader` and pin down several cases. `DecodeShortDataValue` should give an empty array for 0 and null for 0xFFFF. `DecodeLongValue` should read eight little-endian bytes. `DecodeFixChar` should pad to the declared width. For the chunked paths of `DecodeDataValue` and `DecodeCharDataValue`, tests should cover several chunks, a single chunk and no chunks, both with a pool and with a null pool. With a pool, they should check that every chunk buffer is returned.